The `toggleFlyout` parameter is spelled `explcitFromMouse` in the history grid view and in at least one other view, the directory grid. The misspelling makes the code harder to read and harder to search. It should be spelled correctly everywhere it appears. Behaviour should not change.

In this file, `toggleFlyout` takes a flag named `explcitFromMouse`. The flag is true when the call comes from a mouse release. In that case the method returns early if `HistoryDataGrid.FindIndexUnderCursor()` differs from `SelectedIndex`, so a release over a header or empty space opens no flyout. The directory grid view has a near-identical `toggleFlyout` with the same typo. This is a pure rename to `explicitFromMouse`. The parameter is private to each method, so only its declaration and its single use inside the method body need to change.

Call sites probably pass the flag by position. I still need to check for any named-argument use, such as `explcitFromMouse: true`, because a rename would break that. I'll also search the project for other copies of the misspelling, since other views may carry the same method. No test is really needed. A successful build plus a quick check that mouse and keyboard toggling still behave the same is enough.